The text console that drives the game cannot yet follow the settings, services and online-match flows. `show` does not say whether music is playing or time is stopped. It does not report the camera offset, a fading label's alpha or a sprite's fill amount, and it does not tell which sprite a button shows, such as sound on or off. It lists sprites scaled to nothing, omits press-only buttons, and cannot find spawned "(Clone)" objects by their plain name. There is also no way to act as the other player in a Play Games room. Tests of these flows need all of this, plus a `peer ...` command.

Host is the console front end. Run splits a line into words and dispatches commands such as tap, swipe, click, back, pause, wait, show and quit, and anything else prints HELP. Find walks every root's transforms and keeps the last object whose name equals the argument exactly. Show prints the current screen, the popup and the ad state, then the items of each view, and in a game it adds the throw and score line and the lit targets. A view item is a clickable box in parentheses, or a label with its text, or a sprite with its sprite name. An object counts as clickable when one of its MonoBehaviours has an OnClick method.

The settings and services tests hit the limits of this. The sound toggle shows its state only through its sprite, but a clickable item prints its name alone. Music and a pause freeze leave nothing in the text. Objects created from prefabs get the "(Clone)" suffix, so clicking them by their plain name fails. Some controls react to OnPress instead of OnClick and never appear as clickable. Lock icons are hidden by scaling them to zero, so they still show up as visible sprites. A test then cannot tell a locked dart from an unlocked one in the output.

I will keep these fixes in the harness and leave game code alone. Find will also accept a name once "(Clone)" is stripped, and clickable items will print the stripped name. Renaming objects at spawn would change the game itself. Clickable items also get the sprite name when their UISprite is enabled and has one, e.g. the Sound button's ButtonSoundOff. Labels add "alpha" with two decimals in invariant culture only when alpha is below 1. Sprites add "fill" the same way only when fillAmount is below 1. Sprites whose localScale equals zero are skipped. Keeping the common full-alpha, full-fill case unchanged keeps existing output stable. Clickable will test for OnPress as well as OnClick.

The screen line gains the music state, read from SoundManager's private _audio field through Build.Get. It also gains "time stopped" when Time.timeScale is 0. Reading a private field by name is brittle: if the field is renamed it fails at runtime, and the path assumes a SoundManager instance exists whenever the UI does. I should check both. In the game line, the lit targets move to Append, and AppendLine then adds ", camera offset …" only when getCameraOffset is non-zero. That keeps the whole thing on one line, and when the offset is zero the line just ends where it did before. Unity's Vector3 equality is approximate, so tiny offsets may read as zero, which is acceptable here.

For online play I need to act as the other player. A new "peer" case hands the split words to a small helper. That helper maps "join [first]", "invite" and the message names onto the SocialManager room callbacks and steps one frame. HELP gains "peer ..." so the command is discoverable. The helper depends on SocialManager exposing the peer-joined, invitation and message hooks plus a Write for messages. The shape of those still needs a look. The helper also reads w[1] unguarded, so a bare "peer" will probably throw, and that is worth checking.

The tests should pin down the following. Clicking "Sound" flips the sprite shown for Sound and stops the music. "Dart100Wins/Lock <Lock>" appears in Show while an unlocked dart's lock does not, probably because it is hidden. A pause during the computer's turn reports time stopped and holds the turn until Continue. Names with the clone suffix resolve through Find. Peer commands drive a multiplayer match from the console.